Log timestamps use the 12-hour clock with no AM/PM, so an entry written at 5:30 PM reads the same as one written at 5:30 AM. Times should be unambiguous. Separately, a stray file in the log folder that isn't named by tick count aborts the cleanup of old logs. Such files should be skipped, and cleanup of the rest should continue.

WriteLogEntry formats dtArg with "MM/dd/yyyy hh:mm:ss.fff". The lowercase hh is the 12-hour hour, and there is no designator, so afternoon entries lose their half of the day. Switching to HH gives the 24-hour clock. The log viewer has the same issue. It uses hh when it builds the combo-box labels and in the grid column's Format, so those change to HH as well, keeping file and display consistent. A test should write a 17:30:01.250 entry and assert the line ends with "<dt>12/13/2026 17:30:01.250</dt><msg>afternoon</msg></line>".

In the cleanup sweep, long.Parse(logNameStr) throws on any file whose name isn't a tick count. The catch sits outside the loop, so the whole sweep ends. Moving the try inside the loop would also work, but it would still rely on exceptions for an expected case. long.TryParse with continue skips the file cleanly and leaves it in place. The viewer's Load needs the same handling, and it must also remove the path it already added to logFileList so that the list stays aligned with the combo-box items.